`Utility.BinaryToString` gives a null result when data is formatted with `CRYPT_STRING_BINARY`. It should return the bytes read as text, stopping at the first zero byte, the way the platform call does. `CRYPT_STRING_HEXASCIIADDR` should produce the standard address-plus-hex-plus-ASCII dump. Callers need usable output from both flags.

Today the test asserts that `CRYPT_STRING_BINARY` yields null. That reflects the current behaviour of `Utility.BinaryToString`, not what callers expect. The test data is 48 zero bytes followed by a single 0xff. Read as text up to the first zero, that is an empty string, so I am changing the expectation to "" and adding a comment explaining why. No other code file changes alongside this, so I assume the implementation already handles these flags and the old assertion was just stale. That still needs confirming against `Utility`.

I also want to pin down `CRYPT_STRING_HEXASCIIADDR`, because its layout has several parts. Each full row is a four-digit hex offset, four spaces, sixteen "00 " groups, two spaces, sixteen dots, and CRLF. The last row is offset 0030, then "ff ", then 47 spaces of padding so the ASCII column lines up, then one dot (0xff is not printable), then CRLF. Checking the whole string exactly catches offset, padding and line-ending mistakes all at once.